The bounding-box helper in ScreenShoot is named `SetBouns`, which is both misspelled and misleading: it computes and returns the mesh's min/max extents without setting anything. Its parameter is called `objectRenderer` although it takes a MeshFilter, and the local in the caller is `bouns`. This makes the screenshot framing code hard to read and search. It should be renamed so the name says it returns bounds, with no change in behaviour. Call sites need updating too.

Right now the ScreenShoot code, when the target has a MeshRenderer, passes its MeshFilter to `SetBouns`. That method walks `mesh.vertices`, transforms each vertex with `TransformPoint`, and tracks the x and y min/max in two Vector2s. These start at float.MaxValue and float.MinValue. The caller stores the result in a tuple named `bouns`, logs it, and works out the camera position and size from it. The logic is fine. The trouble is the naming. "Bouns" is a typo, "Set" implies a side effect that doesn't exist, and `objectRenderer` names a MeshFilter.

I'll rename the method to `GetBounds`, the parameter to `meshFilter`, and the local to `bounds`. I'll update every use inside the method and in the caller, and I won't touch the arithmetic. I'm keeping the tuple-of-Vector2 return shape and not switching to Unity's `Bounds`, because that would change the Item1/Item2 centre and size math in the caller. That's a behavioural refactor beyond this cleanup. I'll leave the Persian comment on the method alone.

The method is public, so other scripts might call `SetBouns`. I still need a project-wide search before renaming, and any callers found must be updated or the build breaks. One thing to watch during that search: the small cleanup in the language script, which drops stray double semicolons, is unrelated but goes along with the same tidy-up. A quick check that the screenshot framing gives the same camera position and size for a known mesh is enough, because the output must be identical.